When a bid package is opened after another one, the reader can show the previous package's bidders. This happens if the new archive has no data.json. When a package is rejected because a bidder is not fully downloaded, menu entries for the earlier bidders stay in the list. A rejected package should leave no stale bidders or menus behind.

Opening a package extracts data.json into WorkDir. If the archive has no data.json, the file from the last package is still there. _model.Current also still holds the last section, so the following checks pass and the old bidders appear. To fix this I delete the old extractFile first, using FileUtil.FileDelete with its retry count of 5, and set _model.Current to null before extracting. A package without data.json then falls into the rejection path, and no old data gets through. I reset the state up front rather than compare section IDs after loading, because a missing file has no ID to compare against.

In the loop over _model.Current.Items, a bidder whose downloaded flag is false rejects the whole package. By then, menus for earlier bidders have already been appended to _gConfig.Menus. I clear Menus before warning and returning. Tests should check two things: a package lacking data.json is refused, not shown as the old one, and a package with a partly downloaded bidder leaves Menus empty.